The printer statistics classes for the Kyocera and HP models refer to the shared statistics store inconsistently. Some calls go through `base.Statistic`, and some SNMP reads pass `this.OidGeneral` even though nothing local shadows these members. This makes the manufacturer classes noisy and harder to compare side by side, and new models tend to copy whichever style they start from. The counter- and supply-loading code should read the same way across all manufacturer classes. Every device must still report exactly the same counters and supplies, with the same values and in the same order.

Today each model's `LoadCountersList` builds `Counter` objects from SNMP reads and hands each one to `base.Statistic.AddCounter(printerDevice, counter)`. The supply loaders use `base.Statistic.AddSupply` the same way. In this Kyocera class that happens ten times: a TotalAllPages counter read from `OidGeneral`, then EngineCycle, Mono, MonoDuplex, Copy, CopyDuplex, ScannedPagesCopy, Fax, FaxDuplex and TotalPrinter. Most of these come from the 1347.42.2.1.1.1 table with columns 6, 7 and 8. The HP classes add `this.` on top, as in `this.OidGeneral`. None of the qualifiers is needed, because these methods don't declare a local or parameter named `Statistic` or `OidGeneral`. The prefixes only add clutter, and they differ from file to file.

The cause is simply inconsistent style. `base.` is only needed when a derived class hides or overrides the member and you deliberately want the parent's version. Here `Statistic` appears to be an inherited member used as-is. Writing `base.` suggests an override exists when it probably doesn't, and that misleads readers. I want one plain form, `Statistic.AddCounter` and `Statistic.AddSupply`, in every manufacturer class I touch. I'll also drop `this.` before `OidGeneral` where it appears. I'm leaving `this.printerDevice` alone in the HP files. Removing it there would make the change wider without making the `Statistic` and `OidGeneral` usage any more consistent.

I could instead leave a comment or convention note and only fix new code, but then the old files keep teaching the old habit. I could also add a helper on the base class that wraps `AddCounter`, but that changes the API surface for a cosmetic goal. A mechanical rename of the qualifier is the smallest edit that makes the classes uniform. It leaves every OID string, every arithmetic step and every call order untouched. In this file that covers the Mono fallback where `counter3.Mono = counter3.Total`, and the TotalPrinter sums where Mono and Color each add row 9 onto row 8.

The one real edge case is name binding. Dropping `base.` is only behavior-neutral if no class between a model and the base declares its own `Statistic` member with `new`. If one did, the unqualified name would bind to that member instead of the base one. The same applies to any local, parameter or field named `Statistic` in these methods. A type named `Statistic` in scope should be fine, because C# resolves the same-named-member-and-type case, but I still need to confirm there's no intermediate `KyoceraStatistics` or HP base that shadows it. The same check applies to `OidGeneral` in the HP classes.

Beyond this file, the same edit has to go into every sibling model class so the codebase ends up consistent. That includes the other Kyocera classes, `KyoceraFSC1020MFP` with its counters and supply loop, and the HP model classes' counter and cartridge-supply code. Missing a few would recreate the inconsistency I'm trying to remove. A project-wide search for `base.Statistic` afterwards should come back empty, apart from any deliberate case that really needs the parent member.

For tests, the goal is to pin down that nothing observable moved. A test with a stubbed SNMP source should call `LoadCountersList` on this model and assert that the statistics store receives the same ten counters in the same order. The values to check are the single-OID Total with Mono equal to it for EngineCycle, and the row-8-plus-row-9 sums for TotalPrinter. Similar assertions on one HP model, covering both the SNMP total and the cartridge supplies, would catch any accidental rebinding of `Statistic` or `OidGeneral`. A successful build alone wouldn't catch a rebinding, since the code would still compile if a shadowing member existed.